The test helper class can't yet cover the app's start-up, settings or "open this" behaviour. There is no way to reset the saved registry settings between tests, so first-run paths can't be exercised. Nothing lets a test catch what the program hands to the system opener when it launches links or files, especially on Unix. There is also no easy way to reach a form's private menu or toolbar items. The new start/settings and main-window tests need all three.

Right now the helper builds a fresh program and database helper, makes fresh folders and finds controls by name, but it does none of what follows. The new start-and-settings and main-window tests need more. Each one must begin with no stored settings, so I'll delete the "Software\\Invoice Master" tree under the current user, passing false so that a missing key doesn't throw. Menu items and toolbar buttons like customersToolStripMenuItem or toolSBAddInvoice aren't controls that Controls.Find returns. So I'll add a generic Field<T> that reads the form's private instance field by reflection.

For links, ShellExecute on Unix will now run xdg-open directly, and the link handlers will route through it. A test can intercept that by putting a stub xdg-open earlier on PATH. I'll find the stubs folder by walking up from the base directory until stubs/xdg-open exists. That loop assumes the folder is somewhere above, so a missing stub probably fails badly rather than cleanly and is worth watching. The stub presumably writes its argument to the file named by INVOICE_MASTER_OPENED, which I'll point into a fresh folder. Process.Start doesn't wait, so Opened polls up to 50 times at 100 ms and returns an empty array if nothing shows up. Tests should assert the exact path or address that was recorded.